Moving tasks between connections can lose tasks. Today the import into the destination is only started in the background, and the code then goes straight on to delete the tasks from the origin. If the import fails, as a whole or for single tasks, the originals are already gone. A move should remove tasks from the origin only after every task has been imported successfully. Any failure should be reported to the user, and the destination folder view should refresh after a successful import.

Right now the move code builds the import request and hands it to m_OperationManager.RequestTaskImportAsync. That call returns at once, and the code then builds a DeleteTasksRequestMessage against m_OriginConnection. So the delete never waits for the import or looks at its result. A failed import still leaves the source tasks deleted. To fix this the import has to be synchronous. I call m_DestinationConnection.Proxy.ImportTasks directly, which gives me an ImportTasksResponseMessage, then scan PerTaskResults for anything that is not Success.

If the overall Result is not Success, I report it through HandleTaskServiceOperationResult with the import window title and return. If only some tasks fail, I pass the list of failed results and also return. That way a partial failure deletes nothing, which is the conservative choice. On full success I call RequestFolderStructureAsync so the destination view refreshes, since the async import path probably refreshed it before. HandleTaskServiceOperationResult needs an overload that takes a list of per-task results, and that still needs a check or an addition. Tests should pin down three things: no delete after an overall failure, no delete when any single task fails, and a delete plus folder refresh when everything succeeds.